Three things go wrong on the stock voucher form. In edit mode, the debit and credit totals are summed from the grid before the edit-mode processing runs. They can therefore disagree with what the grid shows once that processing is done. Typing a value into the voucher's value column while the quantity is zero throws a division error out of the handler instead of being ignored. A rounding step that reads as zero but is not literally "0", such as "0.00", crashes the discount calculation. All three should behave sensibly without errors.

The method near the top of the file sums Debit and Credit over every row of dataGridView1 except the last. It runs this loop before the block guarded by edit == 1. That block sits inside a try with an empty catch. Along one of its branches it calls Decimal_Point1(13, 18), and probably other code that rewrites cell contents or formatting. Because the totals are taken first, they reflect the grid as it was before that work. If the edit-mode block changes what the cells hold or how FormattedValue renders, the totals are stale. The cause is simply ordering.

The fix I want is to move the summing loop, unchanged, to after the edit-mode try/catch. The loop keeps its existing behaviour. It skips the last row and does nothing on an empty grid. It silently skips a cell that does not parse, with the known quirk that a parsed debit stays added when the credit in the same row fails. I am not changing that parsing here. I only want the sums to see the final cell values. I do not want to recompute the totals a second time inside the edit block. One pass after all modifications is simpler and cannot drift. I should still check whether anything between the old and new positions reads Debit or Credit, because such code would now see zero.

In the DGV_voucher cell handler, when column 8 (the entered value) is edited in edit mode, the price in cell 7 is derived as cell 8 divided by cell 4. This is a decimal division with no catch around it. A zero quantity in cell 4 raises a DivideByZeroException and the handler aborts. The outer condition already requires cell 4 to be non-empty, and && short-circuits. So I can add a check that cell 4 converts to a non-zero decimal alongside the column-index test. With that check the derivation is skipped and cell 7 keeps whatever it had. That seems better than writing zero into the price, which would destroy a value the user may have typed. The comment that says a zero throws needs to say instead that the step is skipped. Non-numeric text in cell 4 would still throw from the new Convert.ToDecimal, just as the division would have before. I am not addressing that case here.

The rounding-discount block runs only when txtRound is neither "0" nor empty and edit is 1. A string compare lets "0.00" or "0.0" through. Dividing by that step makes b infinite or NaN, and Convert.ToDecimal then throws. I will add a numeric check, Convert.ToDouble(txtRound.Text) != 0, at the end of the condition. The empty-string and edit checks come first and short-circuit, so empty text never reaches the conversion. When the step is numerically zero, lblRDescount keeps its current text, the same as for a literal "0". I will update the comment to match.

I considered guarding each division with try/catch instead. The form already swallows many exceptions that way. But an explicit zero test states the intent and leaves genuinely bad input visible. Comparing a double to exactly zero is fine here because the value comes straight from parsing text, not from arithmetic.

A test should cover several cases. In edit mode, the totals must match the grid after the edit-mode processing, and an empty grid must still give zeros. Entering a value in column 8 with quantity "0" must not throw and must leave cell 7 unchanged. A non-zero quantity must still give the division result, such as 500 over 4 giving 125, formatted to the configured decimals. A rounding step of "0.00" must leave lblRDescount untouched, and a normal step must still round as before.